When the player drives the ABC robot back into the EMF after setting it down, the robot does not stay on the ground: it sinks through the vehicle. Driving the robot back through the EMF should leave it resting on the ground and able to move through normally. This matters because pulling the robot back to its carrier is an ordinary thing for the player to do.

The robot root gets a Rigidbody (mass 150) and RoboterKetten. The body_main child is built through MKid with only a position and carries no collider of its own. Without a solid body box, the robot has nothing to hold it on the ground when it is driven back into the EMF, so it probably drops through. Whether the tracks or wheels have colliders of their own still needs a look. The simplest fix is a BoxCollider on body_main, which MKid can attach through its component-type argument, sized to the hull at 0.6 by 0.2 by 1. Because it sits on a child of the Rigidbody, it becomes part of the robot's compound collider. I would rather not put a collider on the root, because the root's origin is not where the hull sits. The box size is a guess at the hull's dimensions and may need adjusting.

The test should extend TheRobotLeavesTheEmfAndDrives. After the existing steps it holds S for 150 frames and asserts on every frame that the robot's y stays above 0. It also asserts that the robot's offset along the EMF's outward direction goes negative, which proves it actually drove back into the EMF. The forward drive shortens to key W 25 so that the reverse leg can reach the car within those frames. Dispose must then release S as well as W and Mouse0.